In the room/space identity code, the locals that hold phase element ids are named `phaseUid` and `linkPhaseUid`. They hold Revit `ElementId` values, not UniqueId strings. The misleading names invite mixing up the two kinds of identifier. Rename them so each name matches what it holds, with no change in behaviour.

When `NormalizedRoomIdentity` resolves a space's phase, it reads `BuiltInParameter.ROOM_PHASE` as an `ElementId` and passes it to `document.GetElement`. It also looks up the linked document's phase through `occurrence.Phases.TryGetValue`, which yields an `ElementId` as well. Both locals carry a "Uid" suffix, and in Revit that usually means the string `UniqueId`, which is a different identifier with different lifetime guarantees. A reader could reasonably assume these values are stable across sessions or can be compared across documents, and neither is true of an `ElementId`.

The fix is a pure rename, to `phaseId` and `linkPhaseId`. I'm not touching the types or the logic. The null check, the `is not Phase` pattern and the `host_phase_unavailable` status stay exactly as they are. Both names are scoped to their declarations and the conditions right after them, so no other references need updating. Any remaining uses of the old names in the file would fail to compile, so the build confirms the rename is complete. No new test is needed, because behaviour is unchanged and existing phase-resolution tests should still pass.